In the car selection menu, clicking a second car box while another is still moving forward can leave the chosen race car out of step with the box that ends up in front. The chosen car should stay the one on the moving box.

Today, OnBringBoxForward on MainMenuManager acts on each click as it arrives, probably even while a previous box is still travelling forward. So clicking box 3 mid-move can change the current car type or the modifiers for player 0 while box 0 carries on and lands in front. Pressing Next then starts the race with a car that does not match what is on screen. I think the cleanest rule is to ignore a bring-forward request while another box is in motion. The alternative is to let the second click take over, but then the race car and the displayed box would have to be kept in sync mid-animation, which is more fragile.

The test starts at the cars section with no box forward, brings box 0 forward, then immediately asks for box 3. It runs the engine for 1.5 seconds and presses Next. It should pin three things: the menu reaches trackSelection, Game.CurrentCarType is FourGRC, and carModifiers[0].maxAccelerationMod is 1f. Those values are probably what box 0 carries, and I still need to check that.